The host session's console no longer drives the game the way a player does. "click" fires a button's handlers even when the button is hidden or disabled, and says "clicked" anyway. "set" on a text field only swaps its text, so the listeners that react to editing never run. After a command opens an outside page, such as a cross-promo game link, the session does not bring the game back. There is also no way to list which tap targets are live. The console should behave like a real player, so that scripted sessions test what players actually get.

Today "click" resolves the Button and calls onClick.Invoke() directly, then always answers "clicked". That skips the button's own gate. A hidden or non-interactable button still runs its listeners, and the report hides the difference. This matters more now that popups such as GenericPopup and the cross-promo view wire their buttons differently. So I'll go through the button's pointer-click path, OnPointerClick, so its own handling applies. I'll read IsActive() and IsInteractable() first, so the reply says plainly "not active or not interactable" instead of pretending. I still need to check that this path accepts a null event argument in our Button.

For "set", the code assigns .text on InputField or TMP_InputField and stops there. No edit session happens, so the end-of-edit listeners never fire. I'll handle the project's TextInputField instead: activate it, set the text, then deactivate it, as if the player typed and left the field. That replaces the two old branches. I should check that every field the console targets is a TextInputField.

A cross-promo row calls Application.OpenURL, which takes the player away. The next typed command means they are back, so before running it I'll call Application.ReturnFocus(). I also need a "taps" command that lists the names of active, enabled ClickDetectors, so a script can see what "tap" can hit.

Tests should pin down four things. "click" on a disabled button reports "not active or not interactable". "set" on a field fires its end-edit listeners. "taps" leaves out inactive detectors. A command typed after a page opens restores focus.